Publishing a gallery to FTP with "delete content of the selected folder" ticked misbehaves in two ways. After clearing the folder, the wizard writes its "DELETED CONTENT OF FOLDER...CONTINUING" status lines from the background upload, which throws when Windows Forms checks cross-thread access, as it does under a debugger. Separately, closing the Publish wizard while that upload is pausing can skip the "Upload in progress" question and leave the upload running behind a closed window. Both should behave: the status lines appear, and closing mid-upload asks first and then stops the upload.

The publish tests have one helper, Publish, which opens frmPublish on a gallery and fills in the fields. It ticks chBxDelete as asked, clicks btnPublish, and then pumps messages until thread_upload finishes and btnDone or btnPublish is enabled again. That fits tests that only look at the end result. It cannot reach a moment in the middle of an upload, and closing the form mid-upload is the case I need to cover.

In frmPublish, the delete branch calls ftp.RemoveNonEmptyDirectory and then sets txtStatus.SelectedText and calls ScrollToCaret directly from the upload thread. With Control.CheckForIllegalCrossThreadCalls on, that throws. Only luck with the check switched off hides it. Those three status lines should go through SendToMain like the other messages. Closing is the second problem. The close handler only asks when thread_upload.ThreadState == ThreadState.Running. Right after deleting, the upload does Thread.Sleep(1000), so its state is WaitSleepJoin and the check is false. The form then closes without asking. Testing IsAlive instead covers a sleeping thread too. I also want the frmUploadMissingDir dialog shown through Invoke on the form's thread. SendToMain should wait for each message thread it starts, so lines keep their order. The ftp connection should be closed once the upload loop ends.

For the tests, I split the helper. StartPublish does everything up to clicking btnPublish and returns at once. Publish calls it and keeps the existing wait loop, so current callers stay the same. This is simpler than adding a flag to Publish, and a test that needs the form mid-upload can call StartPublish directly.

In the existing delete test I switch Control.CheckForIllegalCrossThreadCalls on around Publish and off again afterwards, so it behaves like a debugger on Windows. I also assert that txtStatus contains the separator, the "DELETED CONTENT OF FOLDER...CONTINUING " line and the next separator, joined by "\r\n". That pins both that the lines are written and that they come in order.

The new test starts a publish with delete ticked into a folder called "closed". It pumps messages until the status text contains "CONTINUING \r\n--", at most 500 rounds of 10 ms, which should land inside the one-second sleep. Then it closes the form. It asserts the recorded messages are exactly the delete confirmation followed by "Upload in progress. Do you want to exit Publish Wizard?". It asserts that thread_upload.Join(5000) succeeds and that closed/index.html never appears under the FTP root. How the upload actually stops after Yes depends on the close handler's existing code, and I still need to check that part. The edge case is timing: if the wait loop gives up before the status line appears, the close would land at the wrong moment, and the message assertion would show that.